The card grid, the restore list, the journal replay and the registry tweak code each describe "which way a tweak goes" with their own enum: On/Off/Safe in one place, Apply/Revert in another, Restore/Disable elsewhere. A toggle on a card has to be translated between these vocabularies before it reaches the code that applies it. That translation is easy to get backwards, since "turning an optimization on" means disabling a Windows feature. I want one shared set of action values across these layers, so a card click, a restore and a journal replay all mean the same thing.

Right now TweakCardGrid raises ChangeRequested with an OptimizationChange. A forced restore sends Safe. A normal toggle sends Off when state.Applied is true and On otherwise. Downstream, the tweak service takes a TweakDirection of Apply or Revert, and the restore panel and the journal code compare against yet another pair of Restore/Disable values. Every boundary needs a mapping. The direction is the confusing part: an applied optimization is one where the Windows feature has been disabled. ApplyTweakAction already treats the forward path as writing the optimized value and the other path as going back to the enabled value.

I am moving everything onto TweakAction. For the grid, the restore button (forcedApply true) becomes TweakAction.Restore. Toggling an applied card becomes Enable, because switching the optimization off re-enables the feature. Toggling an unapplied card becomes Disable. This inversion is the one real risk, so I am keeping the names tied to what happens to the Windows setting, not to the optimization switch. The hint text ("Set this optimization to Off/On") stays user-facing and does not change. I could keep OptimizationChange in the grid and convert in MainForm, which would be smaller. But that leaves exactly the kind of double mapping that makes this error-prone.

While I'm here, the three places that decide whether a card shows the open arrow instead of the switch use MainForm.IsService. That name no longer describes the check. I'm switching the drawing, the hover hint and the click handler to MainForm.IsKnownStatus, and I need to confirm it returns true for the same items IsService did. Otherwise unavailable services would suddenly get a live switch. The guard conditions around ChangeRequested are untouched: available item, not Working, known current value, no error, and not Blocked unless forced.

Every ChangeRequested subscriber needs its handler signature updated. The journal replay code, the restore panel and the callers of ApplyTweakAction also switch to TweakAction. I should grep for leftover OptimizationChange, TweakDirection and OutcomeAction uses. A test should pin down three things. Clicking the switch on an applied, available card raises Enable, and on an unapplied card raises Disable. The restore button raises Restore even when Blocked is set. In-tool or unavailable-service cards open details and raise nothing.